When a transmission name from the data being handled is not already in the transmissions table, the code creates a new record in a local named `tblTransmission1`. That name only echoes the entity type plus a digit and is easy to confuse with the type itself. Rename the local so it reads clearly, with no change in behaviour.

In this branch the controller looks up `model.tblTransmissions` by `Name` matching `Transmission`. If nothing matches, it builds a `tblTransmission`, sets `Name`, `CreatedBy` from `User.Identity.Name` and `CreatedDate` to `DateTime.Now`, then adds it and calls `SaveChanges`. After that it reads the generated `id` into `idTransmission`. The local holding that new entity is called `tblTransmission1`, which differs from its type name only by a trailing "1". It also sits next to `trasmission`, the lookup result. That makes the code harder to scan. I'll call it `newTransmission`, which says what it is: the record being created because no match exists.

This is purely a local rename. It touches the declaration, the three property assignments, the `Add` call and the `id` read after `SaveChanges`. Every one of these uses needs to move together, or the code won't compile. Nothing outside this block refers to the local. I'm leaving the misspelled `trasmission` and the rest of the flow alone so the change stays minimal. No new test is needed beyond confirming that the existing create-if-missing path still stores the name and returns the new id.